Armbands are still identified by cryptic names like _1Red, _2Blue and _3Red, which tie each colour to a pair number instead of naming the colour the skater actually wears. Pair assignment should give the real colours: white/red for pair 1, yellow/blue for pair 2, purple/green for pair 3.

Today, when a race has a pair number, the switch on pairNumber picks between a "red" and a "blue" variant for that pair. Inner gets _2Red or _3Red, outer gets _2Blue or _3Blue, and any other number falls back to _1Red/_1Blue. These names say nothing about what is physically worn. The armband enum is moving to plain colour names, White, Red, Yellow, Blue, Purple and Green. The start-pulse partner logic expects that pairs are White→Red, Yellow→Blue and Purple→Green, and a display converter gives a colour for each of those armbands. So this mapping has to agree: the inner lane takes the first colour of the pair and the outer lane takes the second. The default branch must keep catching every pair number other than 2 and 3, now with White/Red. I'll update the comment to match.

Other users of the old enum members, such as the quartet distribution that used R, W, b, bb, need the same renaming. Stored ArmbandDbValue ordering probably needs a look. A test should pin the lane-to-colour mapping for pairs 1, 2, 3 and an out-of-range number, checking both Inner and Outer.